Several test methods across the test files in the BelneLia.EquipmentAnalysis.Resources.Tests namespace carry bare marker comments such as "// J1" or "// J7" above their [Fact] attributes. These labels mean nothing to a reader and clutter the tests. Remove them so that the descriptive test names speak for themselves.

In QuantityTests, the methods QuantityConvertsBetweenUnitsAndCopiesFromLikeQuantity, TemperatureTakesDifferencesAndRuntimeQuantities, LikeQuantitiesCompareAndCombine and ScalarsCastBetweenEachOtherAndDouble each have a one-line comment made of "J" and a number. The same pattern shows up in UnitSetTests, CatalogueTests, PipeDiameterTests, DimensionalArithmeticTests and the formatting test class, which cover J4 through J6, J8 and J9. The numbering is not explained anywhere in these files. The method names already describe what each test checks, so the tags add nothing.

I could expand each tag into a real description instead. That would mostly repeat the method names, so I am deleting the comments outright. I am touching only the comment lines. The attributes, method bodies and assertions stay exactly as they are, so no test behaviour changes. No new test is needed; the existing suite should still compile and pass unchanged. I still need to grep the rest of the project for any leftover "// J" markers or for documents that refer to these labels.